The login screen code carries leftover clutter. There is a stray double semicolon after reading the saved username, an Intent that is built and never used, and redundant parentheses around user.UserID. It should be tidied so it reads cleanly and compiles without unused-variable warnings. Login behaviour must not change.

In the login handler, once AirsoftManager.CheckUser returns a non-null user, the code builds an Intent for BluetoothActivity and then ignores it. It navigates with StartActivity(typeof(BluetoothActivity)) instead, so that Intent is dead. The same method also has a doubled semicolon after settings.GetString("Username", null), and it wraps user.UserID in extra parentheses before calling ToString. None of this changes behaviour. It is just noise and possibly compiler warnings. I'm doing the same kind of sweep elsewhere in the project, dropping unused locals and doubled semicolons.

I'll delete the unused Intent rather than switch navigation over to it. Using it would change how the activity is launched for no gain. I'll also remove the extra semicolon and parentheses. The preferences writes stay exactly as they are: Username is stored, Password is removed, UserID is stored as a string, then Commit runs. The check afterwards is that logging in still saves those values and opens BluetoothActivity, and that a failed login behaves as before.